When posting netting, a summary test row marked "Fail" is ignored if an earlier row is marked "xcon", because checking stops at the first "xcon". A failing summary test must always block the post, wherever it sits in the list.

The loop over `_IC.RunCompsPrimaryOut.SumTestOut` returns -1 on a "Fail" row. When it meets an "xcon" row, it sets `bcon` and breaks out. So any "Fail" after the first "xcon" is never seen, and the post goes ahead as Moves9. The fix is to drop the break so that every row is checked. `bcon` only ever goes from false to true, so further "xcon" rows change nothing. I could instead scan for "Fail" in a separate pass first, but the single loop already gives the right answer once it no longer exits early. The comment above the loop also needs updating so it no longer promises the early stop.

For the test, I'm adding a check inside the existing netted-run test. It sets the first summary row to "xcon" and the second to "Fail", then expects `PostNetting` on a fresh `NettingPostUtil` to return -1. This covers the exact ordering that slipped through before. The test then puts the original `PassFail` values back so the later post steps in the same test still run against untouched data.